In debug builds, the controller cursor does not behave the way it does in release builds. Pressing the "Left" direction does not step the cursor along the way it should, so controller play can only be checked in release builds. Controller input should work the same in every build mode: the cursor stays on screen, moves with the directions, highlights the tile under it, and Mouse1 turns that tile.

In Mouse_Pointer's controller branch, the part that reads MasterInput.GetButtonDown("Left") and sets Move_X and Move_Z sits under a check that AppVersion.BUILD_MODE equals AppVersion.DEBUG_MODE.NONE. Any other build mode skips that block, so the controller path behaves differently from release. I could delete the check outright, but I'd rather keep the comment about the hack and keep that spot for gating later. So I'll loosen the condition to BUILD_MODE >= NONE. This probably admits the debug modes, if they are ordered after NONE, but I still need to check the enum's order to be sure no mode is left out.

The test should cover the whole controller flow. Load the level with a tagged MouseCursor and set MasterInput.ForceUseController. Put the pointer well off to the right, at x = 20, and check it gets clamped to the screen's right edge. Press Left and check the pointer moves more than 2 units inward and that tile 2's controllerDisableThis is set. Then put the pointer over the tile, check that the tile renderer and pointer.highlighted are both on, press Mouse1, and after the turn animation check that TileSide reads 2 and Host.Errors is empty.